In the built game, moving the mouse does nothing visible. It does not take the pointer back from keyboard or pad control, and hovering over an open menu's rows does not move the highlight. Both work in the editor. The mouse should behave the same in a built player: any real movement hands control back to the mouse, and menu rows highlight as the pointer passes over them.

Today the GUI handler treats the mouse as moved only when the event is MouseMove or MouseDrag. That check controls two things: clearing pointerMode so the mouse owns the pointer again, and setting menuSel when the cursor is over a menu row. A built player sends MouseMove only to editor windows, so in a build only a drag is seen. A plain hover never registers. Reading Input.mousePosition in Update would mean converting between coordinate systems. I would rather stay inside the event flow. I'll remember the GUI mouse position at each Repaint, and count a Repaint that finds the mouse somewhere else as a move. I'll compute the result once per event into a mouseMoved field, so the pointer hand-off and the menu hover share it.

Some edge cases need care. The first Repaint has no earlier position, so mouseSeen must be nullable and that first Repaint must not count as a move. Otherwise the game would drop pointerMode at startup. I only record the position on Repaint, so Layout and other events neither set nor use it. One consequence is that moving the mouse to the exact spot it was last painted at does not count as a move. The Tab test that follows a MouseMove probably has to target a square the cursor was not already on, to be sure a move is seen. Tests should check that hovering alone returns the pointer to the mouse and moves the menu highlight.